The test suite leaves its scratch project folders behind in the system temp directory after every run. Over many runs these folders pile up on developer machines and CI agents. Each test that creates a temporary directory should remove it again once it finishes.

In this file, two tests build a project under a uniquely named temp directory in `dir`, covering the Home_screen roi XML and a loaded screen with a viewport roi. They assert on what was written or loaded and then return, so the whole tree stays on disk. Several other test classes have the same habit, so the cleanup has to go into each of them. Some tests delete their own folder, two delete `FormMain.project.projectDir`, one removes a fixed upload folder, and the settings tests probably do it in a shared `Dispose`.

Here the simplest fix is to call `Directory.Delete(dir, true)` as the last statement of each test, recursively so nested `P/screens/...` content goes too. A try/finally would also clean up after failed assertions. Putting the call at the end keeps the tests short, and a failure leaves the folder in place for inspection. `screenImage` may still hold a file lock on Windows. I should check that the delete succeeds and that both tests still pass afterwards.